The usings at the top of Module1 are out of step with the code in this file. There is a directive for the std namespace even though every reference writes std. out in full. Meanwhile each SpecialName attribute spells out its whole namespace path. Tidy the imports so they match what the code uses and the attributes read cleanly. Keep behaviour and emitted metadata unchanged.

The file opens with a using for System.Runtime.InteropServices and one for std. Every pointer type in the signatures I look at is already written qualified, such as std.mm*, std.mq*, std.mu*, std.my*, std.nc* and std.ng*. That makes the std import look redundant. Meanwhile each of the unsafe helpers bfw, bgf, bgo, bgy, bhi and bhs is tagged with the fully spelled System.Runtime.CompilerServices.SpecialName.

I'll drop the std directive and import System.Runtime.CompilerServices instead, so the attribute can be written as plain [SpecialName]. The other option would be to keep the long attribute form and only delete the std line. Importing the namespace once is shorter and matches how InteropServices is already brought in.

The risk is in removing the std using. If any part of this file not covered here names a std member without the std. prefix, it will stop compiling. Before removing it I need to check the rest of the file for unqualified uses. SpecialName resolves to the same attribute type either way, so the metadata does not change. It's also worth confirming that no other imported namespace defines a SpecialName type, since that would make the short name ambiguous. A clean build is the real test.